The async task manager's task table is used from several threads at once: requests add tasks, the timer sweeps finished ones, and the detailed info display enumerates it. Concurrent use can break enumeration or corrupt the table. All access should be consistent under concurrency.

Right now the task is started and then put into taskList with no coordination. The timer callback, call_back, walks taskList.Keys to collect finished tasks into deleteKeys and then removes them. Meanwhile the detailed AsyncTaskInfo rendering enumerates tm.CurrentTasks.Values. If an add or remove happens while another thread is enumerating, the enumeration can throw or see inconsistent state. I'll lock on taskList itself, since the info code only reaches the table through CurrentTasks and can lock the same object there. I'm not wrapping it with Hashtable.Synchronized, because that wrapper doesn't protect enumeration, which is exactly what breaks here.

In call_back I'm taking the lock separately for the scan loop and for the removal loop rather than once across both. Any key in deleteKeys is only removed by this sweep, so the gap between the two holds is harmless. The add stays after t.Start(). The info renderer has to take the same lock around its foreach, which is why that file changes too. The per-request progress table is a separate shared Hashtable, so it gets made synchronized as well. A test should run adds, sweeps and detailed-info enumeration in parallel and expect no enumeration exceptions and no lost entries.